In the full-update branch of the battle state handling, the snapshot variables that hold the previous charge, total charge, armour, dodge and rage values are named old, old1, old2, old3 and old4. The change-detection condition is hard to read and easy to get wrong. Each snapshot should be named after the stat it holds, with behaviour unchanged.

When updateType is UpdateType.All, the code saves the current value of CurrentCharge, TotalCharge, Armour, Dodge and HasRage, then reads each one again from obj. A missing key gives 0 for the charges, -1 for armour and dodge, and false for rage. If any saved value differs from the new one, isChanged is set to true so the update counts as a major change. The saved values are named old through old4. To check that the comparison pairs each snapshot with the right property, a reader has to count through the assignments. A mismatch, such as comparing old2 with Dodge, would be easy to write and hard to spot.

I am only renaming the locals to oldCharge, oldTotalCharge, oldArmour, oldDodge and oldHasRage and updating the condition to match. I am leaving the defaults, key names, the -1 absent marker and the order of reads alone, so behaviour stays the same. I am not going to pull this into a helper or a loop, because the five stats have different types and defaults. A test can check that a full update with identical values leaves isChanged false, and that changing any one of the five stats sets it to true.